Every line unit is supposed to refuse a size typed with its unit attached, such as "2000mm", by showing the "尺寸格式有误" size message. Millimetre lines need the same guarantee, and no stored length should be kept from the bad entry. Blank height or density should also stop breaking a line's calculation partway through.

The size calculation returns early while length or width is blank. Height is read later, though. A blank height used to throw into the catch after length_total, area and Square_feet were already written. Likewise, weight was computed from density without a check in two places, so a blank density threw after quantity and area had been set. I am making a blank height count as zero, so volume and cai come out as 0. I am also setting weight only when density is filled in, which matches Compute. Both keep a half-written line from appearing when a field is simply empty.

The millimetre case is the one most likely to slip. The typed "mm" looks plausible next to a length_uom of "MM", so I want a test to pin it. The test adds a SKU line on a fresh order and asserts the unit really is "MM". It types "2000mm" into length and moves focus to width. It expects a dialog containing "尺寸格式有误" and expects lengths to stay blank. Width stays empty throughout, so the early return must not swallow the refusal. That part of the path probably still needs a look if the test fails.